StreamMessageSource can fail at random when reads or writes finish very quickly. Right after starting an operation, it checks whether that operation completed synchronously. By then another thread may already have cleared or replaced the operation. The result is an occasional null reference, or a completion handled twice or for the wrong operation. Completions should be handled exactly once per read and write, however the stream finishes.

Today the read and write paths store the result of BeginRead or BeginWrite in m_CurrentAsync while holding SyncLock Me, then release the lock. Only after that do they check m_CurrentAsync.CompletedSynchronously and possibly run the callback themselves. The comment says the callback clears the operation only after it has been stored here, so the callback probably takes the same lock. Between releasing the lock and the check, a callback on a pool thread can clear m_CurrentAsync, which makes the check throw. It may also start the next operation, so the check then looks at an operation this call never started.

I'll keep the CompletedSynchronously check and the shortcut call to AsyncReadCallbackFunction or AsyncWriteCallbackFunction inside the same SyncLock block as the store. Copying m_CurrentAsync into a local would avoid the null. But the shortcut callback would then run unserialised against a concurrent callback. Monitor locks are reentrant, so the callback can take SyncLock Me again on the same thread. I still need to check that nothing the callback triggers waits on another thread that needs this lock, since that would deadlock.

A test should use one stream that always completes synchronously and one that completes at once on another thread. It should assert that each operation's callback logic runs exactly once and never throws.